When a new longest flight is submitted, the ghost upload always reports serialization version 1, whatever format the ghost data was actually written in. The reported version should match the real format, so the server and replay code read stored ghosts correctly after format changes.

In the submit-data state, when LastFlightDistanceFloat beats the previous longest flight for the seed, I build a WSRequestScoresSubmitGhost. I pass the player name, the distance, the frame count, the ghost bytes, the user id, a hard-coded 1, the seed and the client version. That 1 is a magic number standing for the ghost format version. If GhostReplay's serialization ever changes, this call keeps claiming version 1, and uploaded ghosts get mislabeled. Other files are replacing literals like "Terrain" and the grid size 4 with named values for the same reason.

I'll pass GhostReplay.ghostSerializationVersion so the version sits next to the code that writes the format. I still need to confirm that field is accessible from here and has a type the request constructor accepts. I also need to confirm it currently equals 1, so that server-side behaviour stays the same. A test should check that the submitted request carries the same version that GhostReplay writes.